The IL hook event accessors wrap each reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager.Modify and Unmodify. GetConstructor and GetMethod already return MethodBase subtypes, so the cast is redundant noise. This accessor and its siblings in other hook files should read plainly, with no change in which members are hooked.

Today the ctor event on the ExpeditionCoreFile IL hook resolves the constructor that takes a single RainWorld parameter through GetConstructor and casts the result to MethodBase before calling HookEndpointManager.Modify or Unmodify with the hook_ctor type argument. GetConstructor returns a ConstructorInfo, which already is a MethodBase, so the cast adds nothing. Dropping it leaves overload resolution and the resolved target unchanged. The same redundant cast appears across the other generated-style hook files: SlowTimeHUD, PearlDeliveryChallenge, InGameNoise, ImpactNoise and further ones. I'll strip it there too for consistency.

The existing comments stress that the add and remove lookups must stay identical, so I keep the flags, the null binder and modifiers, and the Type arrays exactly as they are and touch only the cast. Where a (Delegate) cast on value exists in the sibling files, I leave it alone. There is no behaviour to test beyond the build compiling. Ideally a check confirms that adding and then removing a manipulator still targets the same constructor.